Several public and internal identifiers in the printer settings model carry spelling mistakes. There is a family of source-id constants spelled "DISPALYABLE", a roll-width property spelled "NoMagin", a paper-source-name method spelled "PrinterInfotPaperSourceName", a local "epsonBondTypeS", and a flag "isChengedBorderless". The same kind of misspellings show up in the length-conversion helper and in view-model members, which other code calls. These names are hard to search for and they spread into every caller. I want them spelled correctly across the project, with behaviour exactly unchanged, so the code reads cleanly and new call sites stop copying the typos.

The settings model defines four public constants for the paper sources it shows: roll paper 530, second roll 532, auto sheet feeder 7 and manual 4. They fill the displayable-source array, are read by ConvertSourceKind and by the active-roll update, and are used from outside the class. Another model file uses the roll-paper one in its winder check through PicSetting. All four are spelled DISPALYABLE. Other misspellings exist too. RollWidthNoMagin returns the roll width plus ROLLWIDTH_MARGIN and is read by the roll-fit code. PrinterInfotPaperSourceName is called by a view model. The Epson bond media id array is a local named epsonBondTypeS. The borderless save/restore flag is isChengedBorderless. Nothing here is a logic fault; the cost is readability and searchability, and the typos keep spreading because callers copy them.

I want a pure rename. Every value, condition and call order stays as it is. The constants keep 530, 532, 7 and 4. The margin property still adds ROLLWIDTH_MARGIN. The bond array keeps 306, 274, 318, 422 and 327. The borderless flag still switches the margin off before the roll sizes are read, then restores it and writes AutoCut again. I am not adding obsolete forwarding aliases under the old names. That would keep the misspellings alive in IntelliSense. Everything that uses these names is probably compiled in this solution, so fixing the callers is simpler than carrying shims.

The public names cross file boundaries, so the callers have to change in the same step. The winder check in the other model file references PicSetting.DISPALYABLE_SOURCE_IDS_ROLL_PAPER. The view model calls PrinterInfotPaperSourceName inside its PaperSourceName projection. LengthConvertUtil.GetMiilimeterValueFromInch is being renamed to GetMillimeterValueFromInch. That rename touches this file's page-size code for JPEG/TIFF and several callers elsewhere: page sizing, the image-info loader and the view-model size display. The ImageInfomation nested type in PageItem becomes ImageInformation, and the view model's IsPrinterInfoVaild becomes IsPrinterInfoValid.

That last property is the risky edge. XAML bindings refer to properties by string, so the compiler will not catch a binding that still says IsPrinterInfoVaild. It would just fail quietly at runtime. I need to search the views for the old name. The same search should cover any reflection or string-based lookups of these members.

The local renames carry their own small traps. epsonBondTypeS appears in several branches of the colour-management selection. Those include the CAD/DCM default fallbacks and the two-step "unsupported mode" fallback, and its comments mention it by name, so I will update the comments too so they do not point at a name that no longer exists. isChengedBorderless is read in two places, the initial check and the restore block, so both must change together. Japanese comments such as the media reselection note stay as they are.

For verification, a clean build of the whole solution catches every C# reference. A string search for each old spelling catches XAML and comments. A test should pin the constant values and ConvertSourceKind's mapping: 530 and 532 map to RollPaper, 7 to ASF, 4 to Manual. It should also pin that RollWidthNoMargin equals the roll width plus the margin. A check that GetMillimeterValueFromInch gives the same result as before for a known input would show the helper rename changed no arithmetic.